In the GYSE tests, every call to the shared `SignedIn` helper re-checks that each file referenced by the GYSE page answers. This repeats the same static-file requests for every test that only needs a signed-in session. The check should run once, in the test that covers saving an aid list and its EESZT prescription, so the other tests stay focused and quicker.

Right now `SignedIn` signs the browser in with a unit, loads `/BRITERIO/Recept/GYSE` for the patient and asserts 200 OK. Then it reads the HTML, calls `WebSignInTests.AssertReferencedFilesAnswer` on it, and wraps everything in a `Session`. So every GYSE test that starts from `SignedIn` also probes every referenced script and stylesheet. Those probes are page-level checks that say nothing new after the first time. They also mix setup with assertions, so a broken asset would fail tests that are about something else.

I'll make `SignedIn` only load the page and hand the HTML to `Session` directly. The assets check moves into `AListOfTwoAidsIsSavedAndItsEesztPrescriptionIsQueuedAndAnswered`, right after the session is created, using `s.Browser` and `s.Page`. This matches how other tests call the asset check themselves on the responses they care about. I considered adding a flag parameter to `SignedIn`, but that adds noise for one caller. Any other GYSE tests that relied on the implicit check probably don't need it, but that is worth a quick look. The tests should still pin down that the GYSE page returns 200 and that its referenced files answer at least once.